When a lesson download is cut off partway (for example, the network drops), the game saves empty pictures and may save a failed lesson file. Those broken files then count as already downloaded and are never fetched again. A failed request should leave nothing on disk, so the next attempt fetches it.

In Common, the picture loop writes pack.bytes to SaveAtAddress without checking whether the request failed. The lesson XML is written whenever the file does not exist yet, again without checking XMLFile.error. Once the network is gone, each failed WWW still leaves a file behind: an empty picture, or a lesson XML holding no lesson. Because later runs use File.Exists to decide what to fetch, these files are skipped for good. One option is to clean up or size-check files afterwards. It is simpler to not write when error is non-null, and to apply the same guard in DataDownloader and DataDownLoader1. I also close the StreamReaders after reading, so that no file handle stays open. What happens when the code next reads a lesson file that was never saved still needs a look.

The test needs a way to drop the network partway. Harness can point http_proxy at a closed port for this. The test starts Lesson - 2 and waits until at least five pictures exist, then goes offline and waits for "Downloading Lesson" to disappear. It then checks that the picture count stays within 5 to 13 and that every picture file is non-empty. Finally, it presses Lesson - 3 while offline and checks that lesson3.xml was not saved.